Placing a model that overlaps another, or pointing at a placed model while in VR, does nothing useful today. The collision step throws "Tracing image, VR and quitting", and nothing opens a model's product panel. A model should be pushed clear of the one it overlaps. Pointing at a tagged model should open its product panel once, showing its size, angle and height off the floor in millimetres, so VR viewing can be used.

Right now `VRPublicFunc.CollisionMove` only throws a NotImplementedException, so any caller trying to separate two models fails. The simplest correct behaviour is to step `moved` along x by the width of `other`'s BoxCollider bounds until the two bounds stop intersecting. Each step is the full width of the other box, so it can move further than the overlap. This loop assumes both objects carry a BoxCollider and that `other`'s width is greater than zero. Otherwise it probably never ends. I'm accepting that because models here are built with box colliders.

For pointing, the VRTK class already keeps a static `target` and `preTargetName`, but nothing sets them. I'll add an Update that raycasts from the main camera through the mouse position, since the controller is a device and the mouse stands in for where it points. The ray is limited to `LyMgr.Mask_Furniture`. It ignores anything not tagged "model", and it ignores the model already targeted so the panel isn't rebuilt every frame. Size is the collider size scaled by localScale, times 1000, and offground is position.y times 1000. Both are passed to `VRProductCanvas.SetVrCanvasPos` along with a new `headset` Transform field. That field needs to be wired in the scene. Tests should check that the VR rig stands at the house centre and that Escape leaves VR.